Bugs sometimes fail to bounce off a wall. They keep going into it or stick there instead. This happens when a collision reports two contact points with the same normal. Each collision should give one clean bounce, so bugs stay inside the play area.

The collision handler loops over every entry in coll.contacts and reflects mainVelocity off each contact's normal. A flat hit often reports two contacts with the same normal. The second reflection then undoes the first, and the bug carries on with its incoming velocity. That is the missing bounce. I could dedupe or average the normals. But one reflection off the first contact's normal is the smallest fix and matches what a single wall hit means. So I'll break out of the loop after the first reflect and rewrite the comment to explain why. The cost is that a corner hit with two different normals now uses only one of them. That is probably fine, and the next collision will correct the path.

While in this file, I'll also fix the comment on the pair check. It should say that the first bug of the pair is hidden at the centre as the two meet, and that this is what sends the second bug on to the icon. A test should pin down that a collision with two same-normal contacts flips the normal component of the velocity exactly once.